When a construction build finishes, the new rooms it adds look freshly made and spotless, which feels wrong for a building site. After the construction nights are over, a finished build should leave a handful of litter items scattered across the floor of its new rooms, and only inside those rooms. That way the player sees the mess the crew left behind and has something to clean up. A test should cover this.

Today a build such as the Ming sweatshop upgrade runs for its ConstructionCycles nights and then completes. As far as I can tell, completion leaves nothing behind in the wing. I want completion to spawn litter through the game's TrashManager, placed within the bounds of the plan rooms whose Kind is PlanRoomKind.New. Existing rooms, and anywhere outside the new footprint, get none. The pieces are probably placed by picking points inside each new room's MinX/MaxX/MinZ/MaxZ and resting them on the floor. That means they need something underneath them. In the test scene, the new wing may not have geometry that a trash item can land on, so the test should create a temporary box collider under the union of the new rooms. It sits just below the staff floor height, taken from StaffPlaces[0], and is destroyed in a finally block.

The test should clear TrashManager._trashItems first, so that leftover trash does not skew the count. It then builds the sweatshop, advances the construction nights, and asserts two things: at least 8 items exist, and every item's x and z fall inside some new room's rectangle. Checking against each room, rather than the overall bounding box, catches litter that lands in gaps between the new rooms. The completion path in the build code still needs a look to see where the spawning hook belongs.